When streaming is started from the BHY2 view, no data reaches plotter 1, the other plotters, the orientation display or the compass. Readouts of the hub's version, meta events, FIFO control, sensor configuration and sensor information are also unreliable, because their replies are probably sent to the wrong reader. The accelerometer that is configured when the view opens should stream through the hub's FIFOs and show moving values. Parameter pages should write a parameter and read it back. The data log should record the streamed samples. Without this, the plug-in cannot show live sensor data.

Today the constructor initialises the view manager with false and subscribes to MemoryMapUpdate. Nothing then takes streamed frames off the decoder. The start path sets _start after sending the start command, but no consumer turns the FIFO bytes into samples. So plotters 1 to 3, the orientation view and the compass never update. The start command also asks for SensorStreaming. It needs to ask for SyncchronousStreaming so that the hub's FIFO chunks arrive in the frames I plan to parse.

I'll add a BackgroundWorker that starts in the constructor and loops while _RunBGWorker is set and the form is not disposing. Each pass pulls one frame with StreamingData.M_ReadOneSampleForDisplay. When there is no frame, it sleeps 20 ms so it doesn't spin. It skips frames whose byte [4] is not 0x8A, and it skips everything while _start is false. From index 11, just after the interrupt status at [10], it walks two sections: the wake-up FIFO (1) and then the non-wake-up FIFO (2). Each section is a little-endian 2-byte length followed by that many event bytes. I considered polling from a timer on the UI thread, but that would block the UI on the decoder. A worker that marshals each FIFO with Invoke keeps all control access on the UI thread.

There are bounds to respect. The loop only reads a length while index + 2 fits in the frame. If a FIFO claims more bytes than the frame holds, the Take comes up short, so I only dispatch when events.Length equals the length and the length is greater than zero. The index still advances, so a truncated section ends the walk instead of misreading the next one. The FIFO number goes to AssignStreamingData as the sensorId. I need to check that the streaming manager really expects 1 and 2 there. The sensor id and the event array are captured per iteration, so each Invoke sees its own values.

ShowStreamedData hands the events to the streaming manager and then feeds the three plotters and the orientation data. If the compass is visible, it sets the heading from the first field of each orientation sample. It uses the wake-up orientation sensor if that one is active, and the non-wake-up one otherwise. The view manager flag becomes true, and SetDefaultViewAlignment is called. The plot panels have no menu item, so their check boxes should follow the panels themselves. I still need to look at what that flag does in InitViewManager.

The reply-size table is how the memory-map handler tells replies apart, so the sizes must match what each reader actually takes. The status FIFO header stays at 4 and the physical sensor status stays at 24. Version Update goes from 4 to 6, MetaEvents from 12 to 8, Fifo Watermark from 20 to 16, Write Information from 16 to 12, and Read Information from 32 to 28. Version Update at 4 was probably being mistaken for the status header. The comment on InitTables should say what these sizes are for. The tool windows need real pages that read and write through CSensorBHY_2 and hide on close unless CloseForm is set.

Tests should pin down three things. First, after HandleStreamingData(true), plotter 1's first channel collects more than five distinct Y values. Second, the system parameter page writes 01 through 08 to parameter 0E and reads the same bytes back. Third, a data log session between start and stop writes a file with more than ten lines.